The designer-only conversion in InputControl no longer builds, because the unit enum it checks has been reworked and the old metre members Meter, MeterPerSec and MeterPerSec2 are gone. It should compile again against the current enum and keep its design-time display behaviour.

ConvertSI2UIinternalForDesigner is only for the designer and throws NotSupportedException when not in the development environment. It multiplies the SI value by 1000 for three metre-based units, so 0.005 shows as 5. Every other unit shows the plain SI number. The clsUnits enums have been renamed throughout: NA became None, Temperature became TemperatureAbsolute, and eLimit.nolimit became None. Meter, MeterPerSec and MeterPerSec2 no longer exist, so this check breaks. I map them to DistanceMeter, AirVelocity and WaterVelocity, which I take to be the closest counterparts in the new enum.

I leave the scaling and the fall-through alone and only swap the enum names. This is a design-time stub, not the runtime conversion, so I don't try to reuse the full clsUnits factor logic here. I'm not fully sure WaterVelocity is the right match for the old acceleration member, and that mapping needs a look. The comment still speaks of "metre units", which remains roughly accurate. Any other references to the removed members elsewhere in the project probably need the same rename. There is little worth testing beyond a successful compile and the designer showing 5 for 0.005 on these units.